QueryUserCounter on the SmartSystem API does nothing useful today. It makes no call, always reports success, and never fills in the value, so callers can't read a user counter through it. It should return the counter's current Number for the given name on this device, and report the real result code when the lookup fails.

At present QueryUserCounter sets uiResult to 0 and returns it, leaving pValue untouched. That is a stub, and its doc comment says as much. The class already has Get, which takes a getdata XML request, a StringBuilder, a size by ref and a timeout. A Win32_UserCounter query keyed on Name that asks for the Number item is exactly what a caller would otherwise send by hand. So I build that request for 127.0.0.1, send it through Get, and hand back Get's code unchanged rather than inventing a separate native path. The name is escaped with SecurityElement.Escape so quotes or angle brackets in it can't break the XML.

On success I parse the reply with XmlDocument and select the Number item's value attribute. pValue is assigned only if that attribute exists and parses as a uint. Otherwise it stays as the caller left it, and the result is still 0, which I'll state in the doc comment. I'm using a 4096-character buffer and a 5000 ms timeout. Tests should set a counter with Set, then check that QueryUserCounter returns 0 and the same number, including after ConfigFromFile applies a counter.